The engine emulation behind our tests is more forgiving than Unity, so tests pass for code that would fail in the real game. Audio sources act as if they never play on awake. A scene name that isn't registered seems to load anyway, so a misspelt scene name goes unnoticed. Rigidbodies frozen with constraints are only checked by their flags, so the tests never show whether the object actually stays still. We want the tests to follow Unity's real behaviour here and still pass, so that a typo in a scene name or a broken freeze fails a test.

Several of these tests lean on the emulator's leniency. The `Src` helper adds an `AudioSource` with a clip and looping on, and relies on it staying silent until a script plays it. The grave intro test loads a made-up scene called "grave". The coffin test turns gravity off and checks `rb.constraints == RigidbodyConstraints.FreezeAll` rather than whether the coffin moved. With the engine made stricter, each of these either breaks or stops proving anything, so they need to change alongside it.

For audio, a new `AudioSource` in Unity has `playOnAwake` set to true. `Src` should set it to false explicitly, so tests that check when a script starts a sound measure the script and not awake-time playback. The cutscene test's field-filling loop needs the same treatment for its sources. The frog test no longer goes through `Src`: it adds a plain `AudioSource` with the 10-second croak clip and now asserts `s.isPlaying` along with the random start time and pitch.

For scenes, `World.Load` will register "bubsyland", "Level2Grave", "bees", "credits" and "TextCard_Ending" as empty scenes, so any real scene name resolves and a wrong one probably goes through the engine's error path. The grave intro then has to target "Level2Grave" and assert that name. The trigger test should show that a misspelt target ("Level2Grav") produces an error mentioning `'Level2Grav'`, leaves the player alive and keeps "test" loaded, and that the correct door still switches scenes.

For physics, I would rather let gravity act and check outcomes than switch it off. The coffin gets a `BoxCollider` and keeps gravity. During the input delay, the test asserts it stays exactly at `Vector3.zero` with zero velocity, which proves the freeze really holds. After the delay it should settle at about y = -0.5. That height follows from the ground at y = -1.5 being 1 unit tall with the coffin's unit box on top. Once the constraints clear, the existing checks still apply: sound playing, yaw turned, and positive x and z velocity.

Heights matter now that bodies fall. The crate starts at y = 0, so the "Ground" collider moves to (10, -1, 0), where its top lies directly under the crate's box and contact is still reached by the move. The rock stays at the crate's height. In the cutscene test the gib drops its `useGravity = false` and lands on a new floor at y = -2, 50×50 and 1 tall, so it should rest near y = -1. About six seconds later the camera should be pointing at it within five degrees. I need to check that these tolerances leave room for the emulator's settling.

So the tests should pin down real behaviour. Sound plays on awake unless disabled. An unknown scene logs an error naming it and changes nothing. A frozen body does not move. A body on a floor comes to rest at the expected height.